When a user opens approval details from a pay-period card, the analytics tap goes through a static entry point instead of the analytics service the page is given. Component tests with stubbed services cannot see the tap, so the self-versus-supervisor detail event cannot be checked. It should go through the page's service.

Today the card's details handler calls Fabric.Services.AnalyticsService.Tap as a static call on the type, picking ApprovalsOverviewSelfDetail or ApprovalsOverviewSupervisorDetail from _isSelf. It then navigates to the details route built from the employee id and both period dates. Because the call names the type, it probably ignores whatever analytics service the component has injected. That leaves a stub registered in a bUnit test with no record of the tap. I am changing only the receiver to the component's AnalyticsService member. The Feature and Property enums stay fully qualified, because the bare name now probably resolves to the member rather than the type.

I should still check that the component really declares an injected AnalyticsService member whose Tap takes these arguments, and look for other pages with the same static pattern. A test should render the card with a stubbed analytics service and click details for both an own card and a supervised card. It should then assert one Tap call with ApprovalsOverview and the matching property, and check the navigation URI.